In the Backend code that looks up a player's UserInfo record, the sub-query that matches on the Android Id is named as if it matched on user info. The name misleads anyone reading the lookup. It should say what it actually matches, with no change in behavior.

The lookup builds two sub-queries against "UserInfo". One matches "FBId" exactly, using a regex anchored with ^ and $. The other matches an arbitrary key against a value, anchored the same way. The comment above that second one says it looks up by Android Id, yet the variable is called queryByUserInfo. That name says nothing, because both sub-queries run against UserInfo. The two are then combined with Or, and the first match is fetched.

I am renaming the variable to queryByAndroidId so it matches the comment and sits next to queryById. It needs updating in two places: its declaration and the array passed to Or. Nothing else refers to it, since it is a local. The query contents, the anchoring and the callback all stay as they are. This is a pure rename, so no new test is needed. The existing behavior of the lookup should still hold and it only has to compile.